The calendar transfer code in the backup library uses local names that hide what they hold. The calendar copy routine tracks the last-read calendar ROWID in a variable called `iiid`. The alarm copy routine keeps two SELECT statements and two INSERT statements under names like `selectAlarmSql`, `sql9` and `sql`, so you can't tell which schema version each one targets. These names should say what they hold and which iOS layout they belong to. That makes the version-branching code easier to review and lowers the risk of pairing a query with the wrong schema. Behaviour must stay exactly the same.

The calendar routine clears the target `Calendar` table and reads rows from the source. For each row it stores the row's `ROWID` in an `int` named `iiid`, using 0 when the value is `DBNull`. After committing the transaction it returns that value. So the method returns the ROWID of the last calendar row read, or 0 if there were none. The name `iiid` says none of that, and callers or later readers have to trace the loop to find out. I'm renaming it `calendarId`. The method's return type and its meaning stay the same; only the local changes.

The alarm routine has the bigger naming problem. It holds four SQL strings. Two are SELECTs: one reads `calendar_owner_id` and `calendaritem_owner_id`, the other reads a single `owner_id`. Two are INSERTs with the same split. The code picks the SELECT by comparing `sIOSVersion` with 9.0, and picks the INSERT by comparing `tIOSVersion` with 9.0. Today the names are `selectAlarmSql`, `selectAlarmSql8`, `sql9` and `sql`. Only two of them mention a version. The unsuffixed `selectAlarmSql` is actually the 9.0-and-later query, which is the reverse of what you'd guess. That mismatch is exactly the kind of thing that leads someone to wire the wrong query to the wrong branch later.

I'm going with `selectAlarmSql9` / `selectAlarmSql8` and `insertAlarmSql9` / `insertAlarmSql8`. Each name then states both the operation and the schema layout, and the pairs match. I considered moving the strings into shared constants or a lookup keyed on version. That would be a structural change and would widen what needs review. A pure local rename keeps the risk close to zero. The "8" suffix really means "before 9.0", since the else branch covers every lower version. I accept that shorthand because it matches the existing `selectAlarmSql8`. The store routine in another file follows the same approach, with names like `IOS7SelectStoreSql` and `IOS6InsertStoreSql`, so the style isn't fully uniform across files. That isn't something to fix here.

There are no real edge cases in the logic, because no condition or string content changes. The risk is mechanical: every use of each old name must be updated. In particular, the else branch for the source side has to keep using `selectAlarmSql8`, and the target else branch has to use the renamed 8-version insert. All of these are locals, so the compiler catches any reference I miss. The SQL text, the parameter names and the `Version` comparisons all stay as they are.

Other files in the library get similar treatment. The store transfer replaces `Sql1`/`Sql2`/`createSql1`/`createSql2` with version-tagged names. I'll keep each file's rename self-contained and won't touch the SQL bodies.

A test should pin down that the routines behave as before. The calendar routine should return the last source ROWID, and 0 for an empty source. The alarm routine should select the two-owner-column layout when the source is 9.0 or later and the single `owner_id` layout otherwise. Independently, it should insert with the target's layout. Copying a 9.x database to an 8.x target, and the reverse, are the cases most likely to expose a swapped name.